In the monster health bar script, the field called `fillTo` does not hold the value the bar fills to. It holds the difference between the end and start values. A comment has to warn readers about this. Give the field a name that says what it holds, so the fill code reads correctly without that warning.

Right now the fill-start method sets `fillFrom` to the start value and `fillTo` to `_fillTo - _fillFrom`. Each fill step then passes `fillFrom` and `fillTo` to `Tween.easeInOutRegular` together with `fillCount` and `FILL_COUNT_TO`. The tween takes a start and a delta, so the math is right, but the name suggests an end value. That is why a comment beside the call explains that `fillTo` is really the change. It also sits next to the method parameter `_fillTo`, which really is the end value. That makes it easy to "fix" the subtraction by mistake, or to pass `fillTo` somewhere that expects a target.

I'm renaming the field to `fillChange`. I'm not storing the real end value and computing the delta inside the step, because that adds work each frame and changes the logic for no gain. This is only a rename. I update the declaration, the assignment and the tween call, and I trim the comment so it states the meaning without apologising for the name. The field is private, so the new name can only be needed inside this class. Behaviour is unchanged. A test that runs a fill from one value to another and checks that the scale ends at the target would confirm that.